When a toast is shown repeatedly, every call kicks off another auto-hide wait on UIManager. These waits pile up, and because they share the same elapsed timer they all restart and later end together. A repeated toast should have exactly one pending auto-hide, restarted from zero on each show.

Right now the show path calls UIManager.instance.StartCoroutine(HideNotification()) each time and keeps no handle. elapsedTime is a field shared by all of them and is reset to 0, so older waits restart as well. The result is several coroutines ticking the same counter and all finishing at once. That works by accident, but the copies accumulate and make the timing depend on how many are running. The fix is to keep the Coroutine handle in a field, stop the previous one on UIManager.instance before starting a new one, and store the new handle.

The stop has to go to UIManager.instance because that is where the coroutine runs, not to the toast. The first show has no handle yet, so a null check is needed. A test should show a toast twice in quick succession and check that it hides once, a full timeAutoHide after the second show. If HideNotification doesn't clear the handle itself, probably that is harmless, since stopping a finished coroutine does nothing.